The quick stock card form lets a user pick an image file for a product, but nothing confirms that the picture is actually stored with the stock record and shown again later. We need the picture to persist when the card is saved and to come back when that stock is reselected from the grid. Otherwise users lose product photos without noticing.

The behaviour to pin down runs across FrmHizliStokKarti. SfBtnResimEkle opens a file dialog and loads the chosen file into PicBoxResim. BtnKaydet saves the card. BilgileriGetir refills the form from the current row of DataGridStoklar. A stored image is expected to end up in TBLSTMULT against the stock code. I don't want to depend on a real image fixture, so the test can build a tiny 8x6 bitmap in the temp folder. Setting one pixel and saving it as PNG gives a real file with dimensions I can check.

The flow is to start up, open the form, enter a barcode and run barkodara so a stock code is assigned, presumably S1-001 as the first one. Then I set a name, queue the file path with DosyaSec, click add image and check that the width is 8, which shows the load step works. After save, the test asserts exactly one TBLSTMULT row for S1-001. This catches both a missing insert and a duplicate insert. Finally it clears PicBoxResim, reselects row 0 and calls BilgileriGetir. The height coming back as 6 shows the image came from the database and was not left over in the control. HataYok confirms no error dialogs were raised along the way.